Scenario play has two menu problems. Pausing with Escape and then choosing Resume quietly counts as "continuing after a win", so a later win screen may misbehave. Win and defeat screens on the final mission offer a next mission that does not exist. The scenario tests should catch both so they do not come back.

Right now the "Resume" case in the menu handler always sets ScenarioContinued, whichever view it comes from. So a plain pause-and-resume in a scenario is treated like resuming after victory. The win and defeat screens build the Continue button when ScenarioSelected < ScenarioCount. The Next Mission handler checks I < ScenarioCount. Both are off by one, so the last mission still gets a next-mission button. The fix is to set ScenarioContinued only when CurrentView is "Win" and to compare with the index plus one. I cover both in ScenarioTests. The pause menu's Resume then only unpauses.

In the Farmlands objective test I press Escape and click Resume right after placing the first building, then add resources. The checkbox assertions that follow should still see the objectives progress normally. In the defeat test, which presumably plays the last scenario, I destroy every entry in EnemyBuildCommand.Buildings until BuildCount is zero and step one frame. I then assert that "You won!" and "Resume" show and "Next Mission" does not. After resuming I destroy the Keep and check two things. "Defeated" must still appear, so a win followed by continued play can still end in defeat. A "Next" caption must not show.